Two problems show up when Obrovo starts normally. First, the business days that Set Default stores are not what the main screen shows at startup: the Default profile comes up without the stored day range. Second, a standalone start under Mono does not stay up. Once garbage collections finalize objects left over from startup, the program can fall over on its own. Startup should show the Default profile with the stored business-day defaults and keep running until the user exits. The test for Main should cover both.

Today `Main` builds `FMain`, calls `Initialise(enuImportMode.enuImportFile)` and only then calls `Show`. Showing the form runs its Load, which sets the defaults. Because Load runs after the profile is already displayed, what the user sees at startup is probably not the stored business days. The fix is to call `Show` first, so Load applies the defaults, and then call `Initialise`. `StartMain` in the test helpers makes the same two calls in the same Initialise-then-Show order. It should follow the new order too, so the other tests exercise the path the program really takes.

The second fault is in the code that gets a device context. It calls `objForm.CreateGraphics.GetHdc.ToInt32` inline and drops the `Graphics` without releasing the hdc or disposing it. When a collection later finalizes that `Graphics` with its hdc still out, the program probably fails at that point rather than at the call. I'll keep the `Graphics` in a variable. Under `Error_Handler_Exit`, where `On Error Resume Next` is already in force, I'll call `ReleaseHdc` before `Dispose`, because disposal is refused while the hdc is still out. Cleaning up in the exit block means it runs on both the success path and the error path.

The existing test, `MainShowsTheDefaultProfileUntilExit`, starts from a fresh unopened database and only checks the description, account ID and save button. I'll make it store defaults first: start a form with `StartMain`, set `cboDayFrom` to index 6 and `cboDayTo` to index 2, and press `cmdSetDfltBusHours`. Then the check when `Main` runs extends to "Default Profile|(ALL)|True|6,2". Running `FreshDatabase(bOpen:=False)` again would wipe those stored days, so it has to go. The existing step that disposes stray forms still has to run before `Main`, because leftover windows count as a running instance.

To cover the finalizer fault, the test will launch the real program under `mono` from the base directory. It sets `MONO_GC_DEBUG` to `collect-before-allocs=2000` so collections happen often. It asserts the process has not exited within 5000 ms, then kills it and waits. That checks the program survives collections on its own, not inside the test host. It belongs after the defaults are stored and before `Main` runs in-process.